In this app list module, two private methods have vague names, AppListHelper and CatalogHelper, that don't say what they do. A reader has to open each one to learn that one fills the catalog of installable apps and the other shows the full sorted list. Rename them so their purpose is clear from the constructor and the search handler. Behaviour must not change.

CatalogHelper only calls AddApp over and over, one call per package (Google Chrome, Firefox and so on), and builds up _allApps. AppListHelper sorts _allApps by Name, clears VisibleEntries and refills it with every entry. Neither name tells you this, and the constructor comment has to spell out the required order. I'll name them FillCatalog and ShowAllApps: a verb for the action, plus what it works on. I'm keeping them as two methods rather than merging them. The search handler's comment refers to the sort rule of the show-all step, and the catalog fill is a separate concern.

This is a pure rename. The call order in the constructor stays the same: fill first, then show, then bind AppListControl.ItemsSource to VisibleEntries. Both methods are private, so their callers should all be in this class. I still need to search the project for any other references before renaming. The two comments that name AppListHelper, in the constructor and in the search handler, need updating too. A quick manual check is enough: the list still opens fully sorted, and search filtering still works, including an empty query showing every entry.